On touch devices, aiming and moving both respond only to drags on the left half of the screen, so a player cannot steer the camera with one thumb while walking with the other. The right half should control aim and the left half movement, with the whole screen width covered. Also, after zooming out, the zoom and scope state is left inconsistent, so the next zoom or scope action does not behave like it does after the other zoom reset.

Right now the setup builds only `touchMove`, a rect from x 0 to `Screen.width / 2`, and the update reads aim from `touchMove.OnDragDirection(true)` into a local called `touchAim`. Aim and move therefore share the left-half region. I'll give aim its own `TouchScreenVal` over the right half, starting at `Screen.width / 2` with width `Screen.width - Screen.width / 2`, so the pixel that integer division drops from the left half on odd widths (540 of 1081) lands in the right one and no column is dead. Aim then reads from that field. The local has to become `aim`, since keeping the name `touchAim` would hide the field. I still need to confirm that a `touchAim` field is declared in this class.

For zoom, the zoom-out branch sets `zoomBool = false`, but the other reset path sets `zoomBool = true`, clears both direction flags, and leaves `scopeBool` untouched. I'll make both paths leave the same state: `zoomBool` true, and `scopeBool` cleared. A test should check that a drag on the right half changes aim but not movement, that the rightmost column on an odd width registers, and that after zooming out the flags match the other reset path.